The invoice screen has three related faults. First, the list of uninvoiced charges and payments can show the same transaction more than once, because the query joins to the invoice-transaction link table. Second, in the guest path a user can reach invoice creation without any guest checked, and an invoice is then built against an invalid reservation instead of being stopped with a clear message. Third, the generated invoice document loads the form's own account and not the account the invoice was actually built for. Each transaction should appear once, a missing guest should be refused, and the document should use the right account.

The listing query selects from SdTransactions with a LEFT OUTER JOIN on SxInvoiceTransaction. A transaction linked to several invoice rows comes back once per link. The loop then checks each row with DBServer.IsInvoiced and adds a ListViewItem whose image index is i, so duplicates turn into repeated list entries. I could add DISTINCT to the SQL, but the WHERE fragment in add is built elsewhere and I'd rather not change the query's shape. A HashSet<int> keyed on SQLGetId(dr[0]) does the same job in the loop. Putting seenIds.Add first in the condition also skips the server round trip for repeats. A later duplicate of a row that was already invoiced is skipped too, which is correct because it is the same transaction. The image index still counts only the rows that are shown.

In the guest branch, resID is taken from the Tag of a checked GuestListView item. If nothing is checked, it never becomes a positive ID, yet it still goes to inv.ReservationID and DBServer.GetContactID. I'll test for resID <= 0, put Cursor.Current back to preCursor, show a "Please select a guest." box, and return, like the other early exits in this method probably do. I still need to check that resID starts at zero or below, so that this check actually catches the empty case.

For the document, LoadAccount(mAccountID) ignores inv.AccountID, even though the invoice type passed to the document is already chosen from inv.AccountID > 0. Loading inv.AccountID when it is positive and otherwise falling back to mAccountID makes the account data match the invoice type. A test should cover three things: a transaction with two link rows appears once, submitting with no guest checked shows the message and creates nothing, and an account invoice whose account differs from mAccountID prints the right account.